The quote tests change address fields by assigning them straight on the prerequisites. Nothing in that says when the post code's flood-zone lookup has finished, so each test waits its own way, or not at all. One subscribes to the shell's busy event with a ten-second timeout. I want a single way to type an address field as an agent does, one that returns only after the lookup is done, so these tests stop racing the lookup.

The flood-zone test assigns Street, HouseNumber and Flooding on vm.ContractPrerequisites and then polls with WaitFor until CPPFloodZone is TZ2 and both zone selectors are disabled. The unknown-post-code test sets PostCode to 99999 and waits on a ManualResetEventSlim. That event is set from a ChangeShellContentBusyEvent subscription once IsBusy goes false, and the test asserts the wait succeeds within ten seconds. Only then does it verify that Dialogs.ShowError was called once with "Chyba" and that City is still "Brno". This per-test plumbing is fragile. If the lookup runs a little late or the event fires early, a single ShowError check or the city check can see the state from before the lookup finished. The bootstrapper is getting a Type helper whose job is exactly to return once the lookup triggered by an address field has finished, and StartQuote now builds its quote through ContractVM and sets PostCode through it. So I route these test assignments through program.Type as well and drop the hand-made event and its timeout.

In the flood-zone test I keep the WaitFor, because the derived zone flags and selector state are what that test is about. The important edge case is the failing lookup. For 99999, Type must still return after the error has been reported, and not hang. The test should pin down that ShowError fires exactly once and that City stays "Brno" afterwards.